The Sweep 2 Exotic component (and its sibling freeform and SubD components) still uses parameter access and rank values from an older API. Its shapes input and surfaces output are declared with list access, and the component has the old rank. They should follow the current conventions so the component registers and behaves consistently with the rest of the Surface panel.

Right now Sweep2Exotic builds its Nomen with a target-typed `new(...)` and passes `Rank.Maxima`. It declares the "Shapes" input and the "Surfaces" output with `Access.List`, while the rails and the options tuple use `Access.Item`. The same old vocabulary shows up across the freeform and SubD components: `Rank.Maxima`, `Rank.Mega`, `Rank.Defaults`, `Rank.RhinoModellingTab`, `Access.List`, and `Requirement.Optional` or `NotSpecified`. The names are moving to `Rank.Vital`, `Normal` and `Important`, to `Access.Twig`, and to `Requirement.MayBeMissing`. Sweep1Exotic is the closest sibling and is getting the identical treatment, so I want both exotic sweeps to end up matching. I am mapping `Maxima` to `Vital`, the same choice as for Sweep1Exotic. I am also writing the constructor as an explicit `new Nomen(...)`, which matches the other components.

Twig access should keep the current meaning: every shape curve on a branch still reaches one sweep call, and the output still holds a collection per branch. The solve code that reads the shapes and writes the surfaces probably needs a look to make sure its getters and setters match twig access. A test should check that a branch holding several shapes with two rails still produces the same surfaces. It should also check that the component's rank, and its position in the Surface/Freeform panel, come out as intended.